Every incoming SNAC packet makes the session scan every type in the assembly with reflection to find handlers marked for that packet's family and subtype. The work repeats for each packet, even though the set of handlers never changes while the program runs. Dispatch should find matching handlers without rescanning the assembly each time, and behaviour should stay the same.

Right now the receive path reads the FLAP header and the frame, then builds a SnacPacket from the family and subtype bytes. It then loops over Assembly.GetExecutingAssembly().GetTypes() and calls GetCustomAttribute<SnacPacketTypeAttribute>() on each type. For every type whose Family and Subtype match, it creates the handler through Activator.CreateInstance(type, this, packet) and sends each response. The reflection scan is the costly part, and it repeats for every packet and every session even though its result never changes.

I'll compute the list of type and attribute pairs once, in a static readonly field on Session. The loop then only compares Family and Subtype. A dictionary keyed by family and subtype is an option, but a small array keeps the same semantics without extra thought. Those semantics are that several handlers can match one packet and all of them run, in the order GetTypes returns them. Handler creation still happens per packet, so state in each handler stays fresh. A test should check that a packet with a known family and subtype still produces the same responses, and that an unmatched packet sends nothing and still returns true.